In the Display URL action's configuration report code, the locals that hold the "GetUrlFromProperty" flag and the "UrlPropertyName" value are called `result` and `str`. Those names say nothing about what the values mean, so the branching logic is harder to read and review. They should get descriptive names, and the report output must stay exactly as it is.

The method builds a `DisplayUrlXmlConfig` from the configuration document. It reads the "GetUrlFromProperty" flag into a bool named `result`. If the flag is set, it reads "UrlPropertyName" into a string named `str` and reports the URL with the localized "STR_FROM_PROPERTY_PARAM" text. Otherwise it reports `config.Url` under the literal "URL" label. Nothing here is broken; the generic names just hide intent. `result` reads like the return value of `TryGetValue` rather than the flag itself. I'll rename them to `urlFromProperty` and `urlPropertyName`, which match the configuration keys they come from.

This is purely a rename, so the initial values, the `TryGetValue` calls, the branch and the text of both report entries stay the same. I'm leaving the else branch's unlocalized "URL" label alone, because changing it would alter the output and is out of scope here. The other files touched alongside this probably need the same kind of review. A test should confirm the report entries are identical for both flag values, including when "UrlPropertyName" is missing and the value is whatever `TryGetValue` assigns to its out parameter.